The delivery form throws a conversion error when the stock quantity field (hsLabelTextBox2) is empty and the user commits. The same happens when the user leaves an empty pickup quantity field (hsLabelTextBox3). An empty field should not crash the form. The quantity check should apply only when a stock value is present.

In the commit handler, after some earlier checks, the code calls System.Convert.ToInt64 on hsLabelTextBox3.Value and hsLabelTextBox2.Value to make sure the pickup quantity does not exceed stock. Convert.ToInt64 on an empty string throws a FormatException, so an empty stock value crashes the commit. In hsLabelTextBox3_Leave, the early return only looks at hsLabelTextBox2.Text being empty. If the pickup box itself is empty, the handler carries on and probably converts that empty text in the same way.

The smallest fix is to guard before converting, not to switch to TryParse or restructure the validation. In the commit path I make the comparison run only when hsLabelTextBox2.Value is not "". In the leave handler I also return early when hsLabelTextBox3.Text is "". Whitespace-only or non-numeric input still reaches the conversion, and I leave that alone here. Tests should cover an empty stock value with a numeric pickup amount, leaving an empty pickup box, and a pickup amount over stock still showing the tip.